The tenant service has no way for data-center tooling to record a tenant's status in a specific environment. It also cannot mark a tenant as using a separate database in a named environment, or give caching code the deployment type. Callers need these operations through the service, with the same session validation and fault handling as the existing operations, so that environment provisioning can be driven remotely.

The service class already exposes operations in one repeated shape. Each validates the session, delegates to a reader or writer, and wraps any exception through ExceptionHandler.SafeProcessExceptionAsFault so callers receive a fault rather than a raw exception. I follow that shape. The two write operations validate with TenantSessionValidator.ValidateDataCenterSystemSessionId, since environment changes are data-center administrative actions. They then call TenantWriter, passing tenant.Identity, the status, and the environment name. For the separate-DB flag the writer probably expects an EnvironmentIdentity, so I build one from the name. The writer methods UpdateTenantEnvironmentStatus and UpdateTenantEnvironmentSeparateDB and the reader method GetAssociatedDeploymentType need a look to confirm they exist with these signatures. The service contract interface probably needs matching declarations too.

The deployment-type lookup takes no session id and does no validation. The cache probably populates before any session exists. It simply returns TenantReader().GetAssociatedDeploymentType() inside the same try/catch. A null tenant would throw and come back as a fault, which is consistent with the other operations. Tests should check three things: an invalid session yields a fault and no write, valid calls reach the writer with the right identity and environment name, and reader failures come back as faults.